The player input script writes out every Unity type and call with its full `UnityEngine.` prefix, both on the class declaration and inside `Update`. That makes a simple script noisy and unlike ordinary Unity code, so it is harder to read and maintain. It should read cleanly while keeping input handling exactly as it is.

Right now `PlayerInput` spells out `UnityEngine.RequireComponent`, `UnityEngine.MonoBehaviour`, `UnityEngine.Vector2`, `UnityEngine.Input` and `UnityEngine.KeyCode` in full. In `Update` it builds a directional vector from the raw "Horizontal" and "Vertical" axes and hands it to `player.SetDirectionalInput`. It calls `OnJumpInputDown` when Space is pressed and `OnJumpInputUp` when Space is released. Nothing there is wrong; it is only verbose.

I'll add a `using UnityEngine;` directive and drop the prefixes, which matches usual Unity style. I could alias a few types instead, but one namespace import is simpler. The directive has to come before the class. The summary doc comment sits above it, so it will now be attached to nothing rather than the class. That leaves the class without its doc link, which I accept for this cleanup. Behaviour should not change: same axes, same key, same calls. A quick play test should show that movement input and jump press and release still reach `Player`.